This control stays hooked into RAPI device-status change notifications after its window handle is destroyed. The handler then keeps firing into a control that has no handle. The control should listen only while it has a live handle, and it should show the current device status as soon as it becomes usable again.

The control holds a delegate, `_deviceStatusChanged`, that lives in the shared `RapiHook.RapiDeviceStatusChangedEvents` collection. I still need to check where it gets added today, probably the constructor or a load path. In either case nothing removes it when the handle goes away. The shared list then keeps the control reachable, and a status change can call `updateRapiStatus` on a control with no handle. That call probably marshals through `updateRapiStatusDelegate` with Invoke, and Invoke fails without a handle. I want to tie the subscription to the handle lifetime by overriding `OnHandleCreated` and `OnHandleDestroyed`. Dispose alone is not enough, because a handle can be recreated.

On creation I add the delegate only if it is non-null and not already in the list. That guards against duplicate registration if the existing code also adds it. After adding, I call `updateRapiStatus` so the display catches up on anything missed while detached. On destruction I remove the delegate before calling the base method. A test should recreate the handle several times and check that exactly one entry remains, and that none remains after destruction.